Several Survey Manager screens fail. Selecting several import files throws as soon as any name is not a plain integer, including the .magdata files the open dialog itself offers. The PPS time check after an import always runs as if the data were MFAMS, whatever instrument the project uses. Answering "No" to "Cancel changes?" on the survey list crashes instead of restoring the previous survey. The project should also build against GeoSurveyStorage as a class. Imports should work in any mix, and the survey list should keep its selection.

When more than one file is picked (not a directory import), the code sorts the paths with OrderBy using Int32.Parse on the file name without its extension. This puts 2.txt before 10.txt, but any other name throws, FormatException for a name that is not an integer and OverflowException for one too large for Int32, and the comment already admits that .magdata files hit this. I want a key that never throws: TryParse with NumberStyles.Integer and the invariant culture, and Int32.MaxValue when parsing fails. OrderBy is a stable sort, so the non-numeric files keep the order they came back from the dialog and land after the numbered ones. A name that really is 2147483647 ties with them, which does no harm. Negative numbers and names with leading or trailing spaces parse under NumberStyles.Integer and sort as numbers. A test should give mixed names such as 10, 2 and a.magdata and expect 2, 10, then a.magdata.

After import, SetPpsTimes is called with the literal "MFAMS" even though the surrounding code probably already has the instrument type in magType. I'll pass magType so the timing check follows the instrument. Whether SetPpsTimes accepts every value magType can hold still needs a look.

In the selection-changed handler, sender is the SurveysCB ListBox, yet it is cast to ComboBox, so the "No" branch throws. I'll cast to ListBox, which has the SelectedItem that gets reset to e.RemovedItems[0]. handleSelection is still set to false first, so the reset does not ask the question again.

GeoSurveyStorage is a class, not a namespace, so every file with "using MagDataLib.GeoSurveyStorage" has to use "using static" instead. The other files need the same edit.